Several local names in this exporter form don't match what they hold. The culture string read from MainForm is called treeculture. The address in the email link handler is called refineText. The BAN cell taken from each checked grid row is called myE. An element that is already a string gets ToString() called on it before it goes into exporterlist. Together these make the code harder to read and review than it should be. I'd like the names to describe their contents and the redundant conversion to go. Behaviour should stay exactly the same.

The form's load path gets the current culture from MdiParent cast to MainForm and stores it in treeculture before handing it to ChangeUI and ChangeBindData. Nothing about that value concerns a tree. In EMAIL_link_LinkClicked, the trimmed link text is held in refineText, prefixed with "mailto:", and passed to Process.Start, so the variable really holds an email address. The checked-rows loop reads column 5 into myE, and the surrounding code treats that value as an exporter BAN that goes into exporterid. When the exporter list is refilled, mystrarr[i].ToString() is called on elements that are probably strings already, since the loop fills the list from a string array, so the call adds nothing.

I'm renaming these to culture, email and banCell and dropping the extra ToString. The same kind of cleanup is happening in the sibling forms: chicname becomes idCell, strR5000 becomes ranking or topNum, sql becomes text, and single-use temporaries get folded in. Keeping the names consistent across the forms matters more to me than fixing only the worst one. I'm not restructuring anything or pulling the repeated MainForm casts into a helper. That would change more surface than a readability pass needs, and the existing comments about the MDI-parent cast and about call ordering still have to hold.

For edge cases, the empty-text check before mailto stays the same. The ordering where Product_DataBind runs after ChangeBindData stays too, because it reads the BAN from UCode_lbl. If mystrarr's element type were something other than string, removing ToString would change what goes into the list, so I'll confirm the declaration. A test should pin down that the culture still reaches both calls, that clicking a link opens "mailto:" plus the trimmed text, and that only checked rows contribute their column-5 value to exporterid.